When a wall is exported for the Hundegger BVX, structural connections hosted on a wooden member leave no mark on that member's part in the .bvn file. A connection set into the underside of a top plate should show up as a marking on the plate. The marking should span the connection's width along the plate and be measured from the end the file measures from. Without it, the machine operator has nothing on the part showing where the hardware goes. The BVX test suite should also cover a wall that has a top plate, so this case stays fixed.

Today the collector that turns hosted details into markings, MarkingInfoCollectorByHostedDetailItem, gives each detail a MarkingInfo of type MarkingInfoType.Dummy. It finds the side plane nearest the detail's point and builds a line along the beam through that point and one across it. The across line spans the side's width, but nothing records how far the detail itself reaches along the beam. The Hundegger writer probably skips Dummy marks, so no Marking element comes out for the connection. Even if it wrote one, it would have no extent to measure.

The fix belongs in the collector. There is no Beam member for a detail, and the type the Hundegger writer emits without one, keyed on the detail's part number, is StudPosition. So the mark type becomes StudPosition, and the mark gets a Loop. I take the detail's bounding box and project its eight corners onto the beam axis, measured from the point on the side. I translate the across line to the minimum and maximum of those projections and join the two edges into a closed ring. That follows the convention the exporters use, where a mark is read by its two edges across the beam, and it avoids inventing a separate width field. If there is no box, or the across line could not be built because a left or right plane is missing, the Loop stays empty rather than throwing.

To test this I need a member to host on. The framed wall fixture only has a stud, a bottom plate and a brace. FramedWall.Create and Frame take an optional topPlate flag that lays a 45x145 member along the top at 8 ft. SortMarkedFramedWall in the test class passes the flag through with a default of false, so the existing tests are unchanged.

The new test exports that wall through ExportHosts with CncType.Hundegger_BVX inside a transaction. It first finds the top plate as the instance whose curve starts at Z 8 and marks it as wood. It then adds a structural connection hosted on the plate, centred at x = 7 ft and dropped 72.5 mm, half the 145 depth, so it stands up from the underside. The box is 90 by 45 by 20 mm.

The test picks the PartType named by the plate's id and requires exactly one Marking. It pins LengthMeas to 869.4, which is 3048 − 2133.6 − 45 mm, the connection's edge nearer the 10 ft end that the file measures from. It pins DoubleMarkingDist to 90, the connection's width. Those two numbers cover the direction of measurement, the edge chosen and the span. The test also asserts the export succeeds.